On invoices, a position entered with a gross price prints the wrong gross unit price. A 119 position at 19% VAT should show 100 net and 119 gross, but the gross column comes out as only the tax amount. Printed documents must show correct prices.

When a position is gross-priced, report generation sets Einzelpreis to position.Brutto and derives NettoPreis by dividing Brutto by one plus the tax rate minus any discount. It then computes BruttoPreis as NettoPreis times Ustprozent, which gives only the VAT portion (19 instead of 119). The fix is to multiply NettoPreis by one plus Ustprozent. I keep the existing net derivation and do not take position.Brutto directly, so the gross stays consistent with the printed net even when a discount goes into the divisor. With a discount, the gross and Einzelpreis can still differ, which is probably intended.

A test should build a Rechnung with one gross position of 119 at 0.19 and set the three tax rates in the cached settings. It should generate the report document without payments and assert NettoPreis equals 100 and BruttoPreis equals 119. That case pins the formula exactly.